The licensing code no longer builds cleanly. Other parts of the product refer to license-status names that the status enum here does not define. This file also still depends on the Windows-only WMI library. It should compile without that dependency, and every status name other parts use should resolve.

Today the status enum nested in the licensing manager stops at None = 6. Code elsewhere refers to names it does not define, and the file imports System.Management, which it probably no longer needs. Rewriting every caller would touch many files, so I would rather give those names a home here. One of them is just another word for the expired state, so I make it an alias with the same value as Expired, and comparisons against it behave as they do against Expired. The rest are states this version never reports. They get distinct values starting at 7, so none of them ever equals a status that is actually set. NONE and None can coexist because C# names are case-sensitive, though that looks odd.

I also need the Runtime.Exceptions namespace, probably for LicensingException, which the new ActivationInfo parsing also throws. Before I drop the System.Management import, I still need to check that nothing in this file uses WMI types. A test should confirm that the alias compares equal to Expired and that the new values do not overlap 0 through 6.